The unqualified CONFIG references in the dock panels, toolbar, toolbar items and OpenFile dialog are ambiguous and may bind to the wrong symbol. Every such reference should resolve to the declared settings object so that tooltip clamping, toolbar styling and library lookups read the real configuration.

In MyDockFormPanelNew, the InfoTip is placed at the cursor and 20 pixels below it. It is then clamped: if Left plus Width goes past CONFIG.GENERAL.ScreenResolution.Width, Left becomes that width minus Width, and the same happens for Top against Height. The bare CONFIG name is the weak point. VB is case-insensitive, so CONFIG probably collides with the Config namespace. OpenFile already has to write Config.Déclarations.CONFIG in places, which suggests this resolution is fragile and depends on imports and the enclosing namespace.

I'll write the full Global.SELRAZO.Config.Déclarations.CONFIG path at each use. A partial Config.Déclarations path is relative and could still bind to the wrong thing. An import alias or a rename would reach further than this fix. The clamping logic stays the same, and I'll apply the same qualification in MyDockFormPanelCarteNew, ToolBar, the toolbar item painting and OpenFile. A check should confirm the project builds and that a tip near the right or bottom edge still ends flush against the configured resolution.